The client configuration record types (server, group, a group's server and a group's camera) are empty placeholders that each hold a single unused int. The local setup and group setup dialogs need to list servers and groups by name, edit a server's address, network type, port and hidden flag, and show a group's cameras, so they need real fields. The records should match the byte layout the configuration code keeps, including the full server record size. The native types should also be reachable from a separate test project so their sizes and offsets can be checked.

Right now stCCfgFileServer, stCCfgFileGroup, stCCfgFileGroupServer and stCCfgFileGroupCamera each carry only an int named unused. The setup dialog code I am about to write takes these records by pointer from the configuration calls. It needs szName from servers and groups, szAddress, nNetworkType, nPort and bHidden from a server, and nServerNo and nCamNo from a group camera. With the placeholders none of that compiles, and any call that fills the record through a pointer would write past a 4-byte struct.

I give the server record an explicit 1036-byte layout. It has a 256-char name, the network type at 256, the address at 260, the port at 516, the username at 520, the password at 776, and the remember-me and hidden flags as single bytes at 1032 and 1033, with padding to 1036. This follows the same style as stConnectionInfo, which already uses explicit offsets and fixed sbyte buffers. A sequential layout would pad and order these fields the same way, but the offsets must hold exactly. The group and group-server records are just a fixed 256-char name, and the camera record is two ints. Names are read with new string(sbyte*), so they depend on a terminating zero inside the 256 bytes. The writers probably go through CopyAnsiString with the 256 limit, but that still needs a look.

I also add a small 4-byte pointer slot, P32<T>, for the native tables that store arena addresses as 32-bit values and convert implicitly to and from T*. The cast through int assumes the arena addresses fit in 32 bits. Finally, InternalsVisibleTo("ElsaLix.Tests") opens internals to a test assembly. Tests should pin sizeof(stCCfgFileServer) at 1036, the offsets of each server field, the 256-byte name records, and a round trip through P32.